The super tool, pipe and object placer tests no longer describe how the game plays, so they fail or check the wrong thing. Placing a prop should use its item when the player owns one and charge the craft cost otherwise. Movable props should be grabbable from the super tool once Spatial Configuration is researched, with no need to switch tools first. A pipe aimed at empty air should end a fixed distance ahead. The tests need to follow these rules again. A failed prompt check should also say what was on screen and which mode was active, so a failure can be diagnosed from the log.

The tool tests drive the game through the harness: they aim, click, and read the on-screen prompts. `seesPrompt` only asserts that the text is contained in `GameHarness.Screen()`. When it fails, the log shows the actual screen but not the active interaction mode, and that is usually the first thing I need. I'll keep the same check but make the failure message carry the screen text plus `current`.

The object placer now decides how to pay before it places. If the prototype has an item and the inventory holds one, it uses the item. Otherwise it charges the craft cost. The old "Need a …" error for items is gone. So D6 can't keep treating the lamp as a plain cost purchase. I'll rebuild it in two steps. First, the Fabricator is a cost-only purchase: with 60 Obtainium it leaves 10, which means 50 is charged. Second, the lamp costs 10 Obtainium. I'll start with 5 to provoke "Need 5 more Obtainium", then give one Light Unit and check that the lamp is placed, the unit is consumed and the 5 Obtainium stay untouched. That last check is the one that proves the item is preferred over Obtainium. D3 switches its trigger to the Fabricator for the same reason, which keeps it on the cost path. Clicking a locked trigger should now leave the player in `SuperTool`, not in a finger mode picked beforehand.

Moving props follows a similar rule. A body under the crosshair is movable from the super tool, and for anything that isn't a SuperGrabZone that holds only once SpatialConfiguration is researched. D7 should show the gate. With nothing researched, "LMB: move Lamp" must not appear. After unlocking, one frame later it does. Clicking goes to `ObjectPlacerInteraction`, and a placement returns to `SuperTool`. Disintegration research is unlocked only where it is used, so it doesn't leak into the earlier steps. Removal still refunds the 10 Obtainium.

For pipes, D4 no longer bends at an arbitrary floor point. It aims at (0, 4, 3), where nothing is within reach, and expects the pipe to end 3 m ahead of the camera. So I'll compute the bend from `characterCamera` position plus forward times 3 and derive the cost from that. The refusal test aims at the same empty spot for "more Obtainium". Its too-long case aims at (0, 4, 27) after teleporting. I'm moving the sources to x = -3, probably so the prop doesn't sit in the line of sight toward these points. The sink target becomes a FoamGen, which probably accepts what SourceSingle emits. That drops the `setStaticItemType` workaround and lets the "satisfied" check reflect real flow. In PropsTests the pipe helper now gives 10 Obtainium before each pipe, so pipes clearly cost something. That fits charging by length here.

Two mechanical points. `props(...)` returns an array of `Prop*`. I'll check counts through `.Length` with `Assert.Equal` rather than `Assert.Single`/`Assert.Empty`, probably because the collection assertions don't sit well with pointer arrays. Positions come back as `Vec3f`, so an exact `Vector3` equality is brittle. I'll compare by distance under 0.01 instead.

The other suites move with this too: PropsTests changes its default yaw and places machines at negative z, and a new rules suite exercises placement and piping directly. Those files need their own review. In this file, the tests should pin down the item-or-cost choice, the research gate on moving, the fixed pipe reach into empty space, and the mode the player lands in after each action.